Each PDF export of a report leaves its temporary file behind on the server. The temp folder fills up over time. The export should delete its temporary file once the PDF has been read, even when the export step throws, and the download the user receives should stay the same.

Right now the code calls Path.GetTempFileName, which creates an empty file on every call. rpt.Export then writes the PDF to that path, and Response.TransmitFile streams it to the browser. Nothing ever deletes the file, so every export leaves one behind. I can't simply delete the file after TransmitFile, because TransmitFile may read the file later, and Response.End stops the page before any code after it runs. So the approach is to load the file with File.ReadAllBytes and then delete it in a finally block. That way the file is also removed when Export throws, and the empty file GetTempFileName created is not left over. The bytes then go out through Response.BinaryWrite.

This holds the whole PDF in memory. For report-sized files that should probably be fine, but very large reports would be a concern. The headers and the unquoted Content-Disposition filename stay as they are. A test should check two things: after an export, tempPath no longer exists; and when Export throws, the file is still deleted and the exception still propagates.